The language list code is hard to read. It has placeholder names like num and arg0, casts from object when walking children, redundant base. prefixes, and an explicit UnityAction wrapper. These should be cleaned up across the language panels so the code is easier to maintain, with behaviour unchanged.

In LanguageChoisePanelElement.Start, the code iterates transform.parent as plain objects and casts each one to Transform to compare it with this element. It counts up a variable called num until it finds itself, then decrements once because the first child is not a language row. It enables choisedIndicator when that index equals GetIndexOfCurrentLanguage(). Typing the foreach variable as Transform removes the cast. Renaming num to index and arg0 to isOn says what the values are. Dropping base. and letting method-group conversion build the listener changes nothing at runtime. The decrement has to stay, or the indicator lands on the wrong row.

The same tidy-up applies to the sibling files. In LanguagePanel, the manual enumerator loop becomes a foreach. Each delegate still needs to capture its own language, and a foreach variable is fresh per iteration in current C#, so that holds. The Call parameters in LanguageChoisePanel and LevelChangeWindow get meaningful names. No test should change, though a check that the indicator still marks the current language would be cheap.